In the controller-configuration callback, the local that holds the menu being updated is called `target2`. The name says nothing, and it suggests there is a first "target" somewhere. The variable should get a descriptive name so the handler reads clearly, with no change in behaviour.

The handler picks `menu ?? savedMenu`, so changes go to the visible menu, or to the saved one while a game runs. It returns early if both are null. It then copies the scan codes of the six configured keys into `Keys.Primary`, skipping any key whose scan code is zero, and sets `Controls075C` to 2 when the joystick is enabled and 0 otherwise. All of this works. Only the name `target2` is poor: the numeric suffix probably avoids a clash with another `target` elsewhere in `main`, but it reads like a typo.

I'm renaming it to `targetMenu` at its four uses: the declaration, the null check, the key assignment and the `Controls075C` assignment. Before I do, I need to check that `targetMenu` isn't already declared in an enclosing scope of this lambda, because that would fail to compile. Nothing outside this block refers to the local. Since behaviour is unchanged, no new test is needed; a clean build is the real check.